The fashion center icon fails to resolve its `fashionIconMonoScript` and `iconTexture` components. Their lazy getters look up child objects by a name that is never assigned, so both come back missing. Both components should resolve correctly when the icon is displayed.

`FashionCenterIcon` exposes lazily resolved properties. The `fashionIconMonoScript` getter checks whether `_fashionIconMonoScript` is null and, if so, probably finds the component under `rootObj` using `fashionIconMonoScript_Name`. The `iconTexture` getter probably does the same with `iconTexture_Name`. Neither name field is ever given a value, so the lookups run with a null string. They probably return nothing, and the getters keep handing back null every time they are called.

The simplest fix is to initialize each name field to its child object name: "fashionIconMonoScript" and "iconTexture", matching the property names. I prefer this to hardcoding literals inside the getters because it keeps the pattern the fields already set up. I still need to check that the prefab's child objects really carry those names. I also need to check how the lookup code between the hunks uses the names, for example whether it expects a path. A test should confirm that both properties return non-null components on a correctly built prefab.